Under Mono, every place that opens the print preview has to remember to reset the document's print controller first, or the preview prints instead of showing pages. That setup is repeated and easy to forget for new callers. Each preview showing should get a fresh page-image controller in one place.

In frmPrint, before calling frmMain.PrintPreviewDialog1.ShowDialog, the code checks Type.GetType("Mono.Runtime") and assigns a new frmMain.PageImagePrintController to PrintDocument1.PrintController. frmMain repeats the same assignment before its own two ShowDialog calls. The reason is that Mono's print dialog leaves a printing controller on the document, and Mono's preview prints through it instead of rendering the pages. Every caller has to repeat this, and a new caller that forgets it gets a print instead of a preview.

frmMain already has a Mono-only VisibleChanged handler on PrintPreviewDialog1 that clears DialogResult each time the dialog becomes visible. I'll set the controller there too and turn that lambda into a multi-line Sub. Then I'll drop the pre-ShowDialog assignments in both files. The assignment in frmPrint after an OK, just before Print(), stays, because that one sets up the actual print. A test should check that on Mono, opening the preview after the print dialog shows pages and prints nothing. It should also check that the preview's Print button still prints.